The MathUtil helpers go by one-letter names like j, f, c, h and e. At call sites such as the sector drawing code, you cannot tell what a call does. Give these helpers names that say what they do, so the drawing and color code reads plainly and is easier to maintain. Behavior must not change.

In this file the sector routine hands its angles to area.DrawSectorFull through MathUtil.j(startAngle) and MathUtil.j(endAngle). Read against the other call sites, j evidently turns radians into degrees: the cylinder drawing uses it before a Mod 360 test for facing right, and elsewhere it wraps Math.Acos. The name hides that, and the same is true of f (round to int, used on packed colors), c (replace NaN, or parse a leading int), h (direction angle from dx, dy) and e (a guarded square root).

The rename is purely mechanical. I am only changing identifiers, so the arguments, the hiddenEdge handling and the edge colors stay as they are. Since j is shared, every caller across the project has to switch to ToDegrees at the same time, and the same goes for each other helper. The two overloads of c become separate names. For testing, the existing rendering output of sectors and cylinders should stay identical, and the build should fail if any caller still uses an old name.